The product list condition lookup in the tool WCF service is cached per customer only. A request that filters by goods mark can therefore get back a cached result built for a request without that filter, or the other way round. Each kind of request should get its own correct conditions.

Right now itemCacheKey for GetProductListConditionModel is built from a fixed prefix plus user?.CustomerId. The comment above it says the key must include any parameter that changes the data. The code right after branches on data.ProductSearch being null, and whether GoodsMark is set probably changes the conditions that come back. So two calls for the same customer, one with a goods mark and one without, share a cache entry, and whichever runs first decides what the other sees.

I'm adding a suffix to the key: "0" when ProductSearch is null or GoodsMark is empty, "1" otherwise. I considered putting the full GoodsMark value in the key. I'm not doing that because it would create one entry per mark, and the two-way split is probably all the result depends on. That is worth checking in the code below. The null check has to come before GoodsMark is read. A test should show that, for one customer, calls with and without a goods mark produce different keys and don't return each other's cached results.